When an item is removed from the inventory, the filter jump buttons (for example the one that jumps to drugs) can land on the wrong entry, because the positions they remember are not updated after the list shrinks. Also, locking or unlocking scrolling during the tutorial throws when there is no Tapjoy button in the scene. Both should work reliably.

The tutorial scroll helpers, TutorialUnlockScroll and TutorialLockScroll, set `_tapjoyButton.controlIsEnabled` unconditionally. In a setup where that button is not assigned, this is a null reference. A plain null check around each assignment is enough, and scrolling itself still toggles. In the item-removal path, the code calls RefreshInventoryList and ResetListCount, but `inventoryFilter` keeps the old indices. Every entry after the removed item shifts down, so JumpTo(...) for a category like EW_INVENTORY_FILTER_DRUG can point one slot too far or past the end.

I'll recompute the filter right after the refresh. To do that I'll call ResetFilter, which I expect sets every slot to -1 (worth a quick look). Then I walk `_inventoryList` and record the first index for each item type code, using GetItemTypeInventory on ItemData. The code order (15, 16, 20, 21, 22, 23, 24, 40, 30) has to match the slot order wherever the filter is first built, so I need to check that mapping. This rebuilds the filter in full rather than patching individual indices, which is simpler and covers removing the first item of a category. A test should remove an early item and check that each jump target is the first item of its type. It should also check that a category left empty stays at -1.